When the weapon switches from one kill effect to another, the skin picked for the earlier effect stays visible, so two weapon skins can show at once. Selecting a kill effect should leave exactly one skin visible: a randomly chosen one of that effect.

Right now SelectSkin finds the entry for the requested KillEffect, picks a random index into its WeaponSkins, and hides only that entry's skins before showing the chosen one. Any skin shown earlier under a different effect is never turned off. So after a switch, the old effect's skin and the new one are both active. The fix is to loop over every entry in _skinSelectorData and call SetActive(false) on each before the chosen skin is shown. I keep the existing skinData.SetActive(false) call. It is now redundant but harmless.

The entries are copies, so the foreach variable is a copy too. Hiding through it probably still works, because SetActive most likely acts on the referenced skin objects and not on the entry's own fields. I should check that. The existing hazard stays as it is: an empty WeaponSkins array gives index 0 and throws when indexed. The doc comment needs updating to say that every skin of every effect is hidden. A test should select one effect, then a different one, and check that exactly one skin, one belonging to the second effect, is active across all entries.